After a message is sent from the player marker panel, reopening the panel on the same opponent and sending a second message delivers that message more than once. Each send from the panel should arrive in the recipient's inbox exactly once, however often the panel is reopened.

Right now `MapPvPStrategy` subscribes to the player marker's `MessageReceiver`, `BattleReceiver` and `CancelReceiver` every time it is invoked, and it never disposes those subscriptions. Because `panels.Activate` probably returns the same panel instance each time, every reopen adds another handler. The compose popup works the same way, with `ApplyReceiver` and `CancelReceiver`, so one apply click can run `SendMessage` several times. I plan to keep a `CompositeDisposable` for the marker subscriptions and a separate one for the popup subscriptions. Each is cleared before it is subscribed again. This keeps exactly one live handler per receiver and needs no changes to the panel behaviours. Keeping two separate bags means reopening the marker does not tear down the popup's handlers. Other places that subscribe on each activation should probably get the same check.

The test should send a second message from a reopened panel. It should wait for a duplicate to show up in `InboxOf("p-2")`, timing out if none does, and then assert that there is exactly one "Or at the mill" entry. After that it goes on to battle, which confirms the marker's battle handler still works once its subscriptions have been cleared.